The sales tests each keep their own way of faking a grid click, and they name the action by the grid's internal "On…" method rather than by the event the form listens to. The copy in the sales base class also overlaps with the helpers other test classes use. The goal is one shared way, for all test classes, to pick a grid row by raising its click or double-click event by the event's own name. The agenda sales tests, which pick budgets, sales and notes from grids, must keep opening the right record afterwards.

Right now `Escolher` in `VendasTela` finds the row whose cell in the given column holds the value and makes it current. It then calls `Disparar`, which uses reflection to find a non-public instance method by name, such as "OnCellMouseDoubleClick", and invokes it with event args. `Escolher` builds `DataGridViewCellMouseEventArgs` only when the name equals the mouse double-click string. For any other name it builds plain `DataGridViewCellEventArgs`. In this agenda file, `Escolher` is called four times with "OnCellMouseDoubleClick" or "OnCellContentClick".

I am dropping `Disparar`, and `Digitar` as well, from `VendasTela`, so the sales tests share one raiser with the other test classes. `Escolher` will hand off to `Cadastros.Evento`, which takes the event name, "CellMouseDoubleClick" or "CellContentDoubleClick", not the protected method name. I still need to check how `Evento` resolves that name. It probably maps the name to the matching "On" method or raises the event another way, and the "Cell…" form has to work with it. The default argument of `Escolher` moves to "CellContentDoubleClick", and its args check will compare against "CellMouseDoubleClick". The `Vendas` and `Atendimento` tests already switch to `Evento` with event names. `Vendas` still calls `Digitar`, so it has to be reachable from a shared base. I need to confirm that before removing it here.

This file has to follow along. If it kept "OnCellMouseDoubleClick", the args check in `Escolher` would no longer match, so a double-click handler would get `DataGridViewCellEventArgs` instead of mouse args. The event name would probably not resolve either. So both double-clicks, the budget search and the sales search on `frm_cad_vendas_pesq.dbg_pesquisa`, become "CellMouseDoubleClick". The two content clicks, on `dbg_venda` and `dbg_anotacao`, become "CellContentClick". Those two keep getting `DataGridViewCellEventArgs`, which is correct for them. Nothing else in these tests needs to change.

The existing assertions already cover the behaviour. Picking the budget loads its total and its first product. Picking the sale loads the client and the total. Clicking the sale row lets the contract flag be saved. Clicking the note row lets it be deleted, and afterwards it is marked resolved. If any of these run against the wrong row, or with the wrong args, they fail. That shows whether the event names reach the form's real handlers.